Every bike, human-driven ones included, casts a ray ahead from the top of its front wheel on every update. Only the AI's motor logic uses the resulting isObjectDirectlyInFrontOfBike flag, so players' bikes spend a raycast each tick for nothing. The look-ahead should happen only for AI-driven bikes. AI behaviour must not change.

Right now the look-ahead sits at the very end of the update, after the off-road particle handling. It runs unconditionally. It calls RaycastIgnoringOurBike from colliderFL's position, raised along thisBikeTransform.up by twice the wheel radius. The ray points along thisBikeTransformForward for ObjectInFrontCheckDistance, and the result is stored in isObjectDirectlyInFrontOfBike. As far as I know, only the AI's motor reads that flag, so for player bikes it is wasted work. That is worth confirming with a search for other readers before I rely on it.

I'll move the cast into the branch that checks for an AI input device. I'll put it first, before checkIfBikeScriptAIisReady and the other AI calls. That way the AI reads the flag as it stands this tick rather than as it stood last tick, which slightly improves on the old ordering. For player bikes the flag simply keeps whatever value it last had, probably false.

A test should check that AI bikes still detect an obstacle ahead. It should also check that player bikes no longer raycast.